Painting the layout view writes tagged "T7DBG" diagnostic lines to standard error on every background paint and every Draw call. This floods the error stream with noise. The view should paint exactly as it does now, with no diagnostic output.

OnPaintBackground currently writes "T7DBG opb" before it calls Draw. After Draw returns, it writes another line with Redraw and drawPanel1.Canvas.Size. Draw itself writes "T7DBG pre" with Redraw before its if (Redraw) check. Background paint happens on every repaint, so stderr fills quickly, and each paint also builds strings for no purpose. These look like temporary tracing for the Redraw and canvas sizing flow. I could keep them behind a DEBUG symbol or move them to a logger, but they carry a one-off tag and have no lasting value, so I'll delete them outright.

The logic must stay exactly as it is. OnPaintBackground still calls Draw, and Draw still gates the grid rebuild on Redraw. The opening brace that shares a line with the first write gets its own line back. The same tag shows up elsewhere, in the Redraw setter, the key handler and the grid cell handlers, so I'll search the project for "T7DBG" and remove every occurrence. A check should confirm that paints produce no stderr output and that grid and element drawing behave as before.